The monster AI code no longer builds. The roaming destination and the pick of the next regen point still use the shared random generator on CDefine under its old name, RANDOM, and that member is no longer there. Other call sites across the project have the same problem. I want the AI to compile again against the generator's current name and keep behaving exactly as before. Monsters should still roam within their attack range and should never pick the same regen point twice in a row.

In the roaming case the code picks a radius from 0 up to just under fatkRange, in steps of 1/10000. It picks an angle from -180 up to just under 180 degrees, in steps of 0.01. It rotates Vector3.forward by that angle, scales it by the radius, and adds the regen point's vegenPt to get the destination. In the state-cycle branch it saves the current nMonsterStateCycle and draws a new index with Next(0, arrMapRegen.Count), where the upper bound is exclusive. It draws again while the index equals the saved one. Every draw goes through CDefine.RANDOM, and that member is gone. The generator is now exposed on CDefine as dsr. The reason for that name is unclear, but it is the one the rest of the project is moving to.

The fix is to point these four calls at CDefine.dsr and change nothing else. I could add a RANDOM alias on CDefine, but it would keep two names alive for one generator. The other files are already switching their call sites directly, for example the turn-type pick in CGlobalUI. Leaving the arithmetic alone keeps the bounds, step sizes and exclusive upper limit identical. That matters because the roaming radius and angle are tuned against fatkRange.

I still need to search the project for any other CDefine.RANDOM uses. The re-draw loop never ends if arrMapRegen.Count is 1, and that needs its own look. A test should seed the generator and check three things. The roaming offset's length stays below fatkRange. The angle falls in [-180, 180). The new cycle index is within bounds and differs from the saved one when there are two or more regen points.